The open-box dialog's reward steps are hard to read. Each step's callback first copies the item id into an oddly named local, `__id`, and only then looks up the vehicle, custom item or weapon record. The code around it is being tidied in the same way. I want these callbacks simplified so the intent is plain, with the dialog behaving exactly as it does now.

For each reward item, the dialog adds a closure to `m_steps`. When that closure runs, it turns on `m_skinOrHatsView` or `m_consumableView` and passes it the matching `StaticDb.Instance` record and `it.m_addCount`. The copy `int __id = it.m_id;` sits inside the lambda body, so it runs at the same moment as the lookup. It takes no snapshot at capture time, and the same lambda already reads `it.m_addCount` directly. The local adds nothing, and its name makes the reader wonder what it is guarding against.

I'll index the vehicle, custom_item and weapon tables with `it.m_id` directly, in all three branches, so they stay alike. If a snapshot were really needed, it would have to move outside the lambda. But `it` is probably a per-iteration loop variable, and `m_addCount` is read the same way, so I'm not doing that. This matches the cleanup elsewhere: dropping `(long)` casts on StaticDb indexers and renaming `obj`/`z`. Nothing else here should change. A test should check that each item type still opens the right view with the record for that item's own id, including when one box holds several items.